In RunReportAsync, the local that holds the progress callback for a report run is called `imd`, which says nothing about its purpose. Anyone reading or debugging the report-running path has to work out what it is. Give it a descriptive name, with no change in behaviour.

RunReportAsync logs the report name and sets ReportStartTime. It then builds a ReportRunNotifyProgress around UpdateReportStatus and passes it, with the report and the cancellation token, to OlapReportRunner.RunAsync from the IoC container. The variable is named `imd`, and it is unclear what that abbreviation means. The object is the progress notifier for the run, so the name should say so. `notifyProgress` matches the type name and the role it plays.

This is a local rename only. The variable is declared and used once, both inside this method, so no other code needs to change. The type, the UpdateReportStatus callback, the argument order to RunAsync, the token and the logging that follows all stay the same. Behaviour is identical, so no new test is needed. Existing tests that run a report should still pass.